The game window opens but nothing else happens. No art, sound, fonts or shaders are loaded, the object pools stay empty, keyboard and mouse input are never read, and nothing is drawn each frame. The game needs its startup loading and its per-frame update and draw wired up, so that the intro, menus, story and gameplay screens each run and render in turn. Default key bindings should apply when no saved controls exist. The death-red and white-out screen fades should show on top of every screen.

Right now the game class overrides Initialize and then stops. MonoGame's LoadContent, Update and Draw keep their empty base behaviour, so the many helpers this class relies on never run. That includes SetMissionData, LoadGameArt, LoadSFX, ProcessGameplay, DrawGameMap and the other per-mode routines. The pool arrays such as Enemies, Shots, Coins and Lasers probably exist at their declared sizes but hold null in every slot. The lighting fields, the render targets and the quad vertex buffer are never created.

For loading, I want every pool slot filled with a live instance up front, so the game only toggles slots active rather than allocating mid-play. Allocating on spawn would create garbage during gameplay and risk stutter. I'll use one generic FillPool helper constrained to new(), not fifteen hand-written loops. Lights are a list rather than an array, so they get NumOfLights entries added directly. Pool filling has to come before the Setup calls. SetupEnemyClasses, SetupUpgrades and SetupCitThoughts probably write into pool entries, and that would fail on null slots. Whether each Setup method really depends on this ordering still needs a look.

Key bindings get a default per action, each action on the key it is named after, with Left Shift for the shift action. LoadControls runs afterwards. A missing or partial saved-controls file then still leaves every action bound. After that come the five random tip messages, save-slot detection, the fonts, and the four screen-sized render targets. The two effects are loaded next, and their techniques and parameters are cached once so the per-light draw path does no string lookups. The last step builds a four-vertex full-screen quad in clip space, drawn as a triangle strip, and uploads it to a vertex buffer.

Update stores the previous keyboard and mouse state before reading the current one, so edge detection such as a newly pressed key compares the right pair of frames. It then dispatches on GameMode: 0 is the gift-wrap intro, 1 the menus, 2 the story and 3 gameplay. Draw clears to black, opens one sprite batch and dispatches the same way. Gameplay is the awkward case. DrawGameMap ends the batch it receives and returns with a fresh one open, because the deferred lighting passes need their own render-target switches. I'll record that contract in a comment. The red DeathRed overlay is drawn only in gameplay. The WhiteOut overlay is drawn after the dispatch for every mode, so fades work on menus and story too. Both rely on WhiteOutTexture being loaded, probably by LoadGameArt.

There are a few edge cases. A GameMode outside 0 to 3 updates nothing and draws only the black clear plus the white overlay. That is harmless, but it would hide a bad mode value. If DrawGameMap ever returns without reopening a batch, the following Draw and End calls throw, so the Begin/End pairing is the fragile point. The render targets use ScreenWidth and ScreenHeight as they stand at load time, so any later resolution change would need them rebuilt.

A test should check that after LoadContent no slot in any pool is null and the light list holds NumOfLights entries. It should check that every action maps to its default key when no saved controls exist, and that saved controls override those defaults. Running a frame in each GameMode should call only the matching process and draw routine. Drawing a gameplay frame should leave the sprite batch balanced, with no exception from End.